The add/replace confirmation dialog has a private field and a local variable both named Result inside the static Show method. Within the delegate that Show passes to ThreadHelper.ExecuteInMainDispatcher, "Result = dlg.Result" reads as though the dialog's own state is being assigned, which makes the code confusing to review and easy to get wrong. The names should follow the usual conventions for private fields and locals so that each reference is clearly one or the other. The dialog must behave exactly as it does now.

Right now the dialog keeps its outcome in a private field called Result. It starts as AddReplaceResult.None and is set by the replace and leave handlers, which choose ReplaceAll or LeaveAll when ApplyToAllActions is true and Replace or Leave when it is false. The static Show method also declares a local named Result, set to NotDefined. Inside the anonymous delegate it builds the dialog, calls ShowDialog, and copies dlg.Result into the captured local. Because a local hides a field of the same name, the bare name inside the delegate refers to the local and only dlg.Result refers to the field. So the code is correct, but the shadowing means a reader has to work that out.

I'm renaming the field to _result and the local to result, the underscore-prefixed and camelCase forms used for private fields and locals. I considered renaming only one of them, but renaming both makes the field and the local visibly different at every use. Both are private to this class, so no other file references them. Because the field and local are renamed as a pair, no reference should silently resolve to the wrong one. The comment in the Escape key handler names Result, so I'll change it to say "the result" and keep it accurate.

Behavior stays the same. Cancel, Escape and the title bar still leave None, and Show still returns NotDefined unless the delegate has finished before Show returns. A test should pin down the four values mapped from the buttons and the checkbox, None on Cancel, and that Show returns what the dialog recorded.